Several bank-file generators end by copying their finished text into a one-element string array held in a throwaway local, such as _RetVal, and then returning that local. The temporaries add noise across the export classes. Each method should return its single-element array directly, with the same content and casing as before.

Each of these export methods builds its output as one string, for example sLinia, or payments after ToUpper. It then puts that string into a local array declared with a collection initializer and returns the local on the next line. The local is never read again, so it is pure ceremony. The same pattern turns up with different names in the sibling generators (PlikWAL, s, sContent, result), which is why I am cleaning it up everywhere at once rather than only here.

I will return an explicit new string[] { … } expression directly. A bare initializer is only valid in a declaration, so it cannot be used in a return. The content stays exactly as it is: the upper-casing that the comment describes remains on payments, and sLinia stays as it was. The Dispose calls on ds2 and dad2 still run before the return. Callers still get a one-element array, so a test only needs to check that the output from the same data is unchanged.